The proxy settings form sometimes stays empty when the settings finish loading at about the same moment the view activates. They can be missed both before and after they land. The form must always fill once proxy settings exist, whether they arrive before, during or after activation. Otherwise users see blank proxy fields despite a valid configuration.

Right now, during activation, the view model builds a stream from two parts. The first is `Observable.Return(_proxySettingsService.CurrentProxySettings)`, filtered to non-null. The second is a `FromEventPattern` stream on `OnCurrentProxySettingsChanged`. The two are merged, observed on the main thread scheduler, and each value calls `ReloadProxySettings`. The value passed to `Return` is read eagerly, when the pipeline is built, not when it is subscribed. `Merge` also subscribes the `Return` source before it attaches the event handler. That leaves a window: if the service sets the settings and raises its event after the current value was read as null but before the handler is attached, nothing ever reloads the form.

I'll put the event stream first so its handler is attached before anything else. I'll wrap the current-value read in `Observable.Defer` so it happens at subscription time, after the handler is in place. In that order, no update can fall into a gap. The cost is a possible double `ReloadProxySettings` when the event fires right around the read. That should be harmless if reloading is idempotent, which I should confirm. I'll keep the null filter so an empty form isn't reloaded needlessly.

A test should activate the view model while the settings are set, and after the handler is attached but before the current value is read. It should assert the form still fills. It should also cover settings present before activation and settings set afterwards.